The card-draw tests click the trophy without winning first, on a battle that has only just started. A player can only click the trophy once the battle is won and the trophy has come into view. Clicks in these tests should be limited to what a player can actually point at. The draw tests should then reach the trophy the way a player does: win the battle, wait for the trophy to arrive, then click it.

Today `Draw` starts a level 0 battle with the given save, sets `First.guanqiaxuhao` to the level under test, and clicks `trophy_hi_res` right away. That only works because the harness's lookup finds any active object by name, wherever it sits. I am tightening the harness so `click` and the rest resolve only objects whose position is inside the main camera's view. Under that rule the trophy is probably not reachable before a win, so every draw test would fail. The trophy-click test already has a kill loop: up to 200 rounds of dealing 10000 damage to every object tagged `Zombie` and waiting 0.5 s, then asserting `Game.First.isWin`. I am moving that loop into a shared `Win` helper so both paths reach the trophy the same way.

`Draw` keeps setting `guanqiaxuhao` before the win, so the draw still happens as the level under test. After `isWin` the trophy probably still has to travel into view. So I wait 2 s in `Draw` and 1 s in the trophy test before clicking, instead of clicking at the first frame of the win. Those values still need checking against the trophy's movement.

The tests should pin down that a won battle makes the trophy clickable, with the same card draw and next-level unlock as before. The `Win` assert keeps a battle that never ends from failing later with a confusing error.